When an older goods receipt is reopened, the payment condition combo can show the wrong condition once earlier conditions have been deleted. Clicking Editar on an item of a finalised receipt also removes it and renumbers the remaining items. The screen should show the receipt's own condition, and Editar should only display the item on a non-open receipt.

When the receipt loads, cboCondPagto is set by SelectedIndex from fk_cod_pagto. That treats the condition code as its position in the list. It only holds while no condition before it has been deleted. Once codes and positions drift apart, the combo shows a different condition, or it throws and the empty catch hides the error. I'll select by SelectedValue using the code as a string. This should match how the combo is bound, though I still need to confirm that its ValueMember holds the cod_pgto.

In the edit handler, an item is removed through ExcluirItemGrid only when lstRecebto[0].status is A or cannot be read. For any other status nothing is removed, yet the handler keeps going past the try. For a non-open receipt I'll return early, after putting that item's batches from lstAuxRecebtoLote back into lstRecebtoLote. Then the item is only shown and nothing is renumbered. When the status can't be read, the catch still removes the item, same as before. Tests should cover two cases. A receipt whose condition code comes after a deleted condition should show the right name. On a finalised receipt, Editar should show the item's product code and leave the items numbered 1 and 2.